Running the add-in's tests deletes its whole registry key under the current user, so the subscription's own stored values are lost on whatever machine runs them. Test setup should reset only what the start-up prompts depend on (EULA, profile, repository) and set the working folder, leaving the subscription data alone.

Today `AddinSession` calls `Registry.CurrentUser.DeleteSubKeyTree(RegistryKeyPath, False)`, then recreates the key and writes `WorkingFolder`. That gives a clean start, but it also removes the subscription's values (ED, EM), which belong to the user and not to the test run. Rather than deleting the tree and trying to restore parts of it, I'll open the key with `CreateSubKey` and delete just the named values the start-up flow reads: `EULA_Accepted`, `LastAcceptedVersion`, `LastAcceptedEulaHash`, `LastProfileId`, `AlwaysPromptForProfile`, `SharedRepositoryDirectory` and `SharedRepositoryRecentDirectories`. I'll pass `False` to `DeleteValue` so a missing value is not an error on a fresh machine. Anything else under the key now survives between runs, and whether that matters still needs a look. The class comment should say which values start empty.

The session still assumes a machine without a subscription, and I'll note that in a comment. Tests whose outcome depends on that assumption have to go, because the subscription state is no longer reset. These are the checks expecting "Subscription Required" on the gated ribbon buttons in the resource and creation tests, and the startup test's assertions on which groups and controls are shown. `CloseWithSave_PushesToPrimaryProvider_PlainSaveDoesNot` probably goes for a similar reason. What remains to pin down is that the EULA and profile prompts still appear, and are answered, on each run.